The test that saves a circuit with Save As and opens it again also checks how Open handles a damaged file. When it fails, its name doesn't say which behaviour broke. It also never checks that the good round trip runs silently, with no message box. I want this test to cover only the save-then-open round trip, and to fail if any box is shown.

Right now OpenReadsBackASavedCircuitAndSaysSoOfADamagedFile saves a lamp and a GucR element through mnuFileSaveAs. It reopens the file through mnuFileOpen and checks the reopened lamp: it is a new instance, it sits at (100, 100), and it is still wired to the GucR element. Then it overwrites the same file with "not a circuit" and opens it again. It expects exactly one "File read error. " box, a hidden progressBar1, and a form that is still visible. Because of that second half, the test never asserts that the good open showed nothing. Ui.Boxes is only inspected after the bad open, so a stray box during the round trip would make the equality check fail for the wrong reason, or be hidden by it.

I'll rename the test to OpenReadsBackTheCircuitThatSaveAsWrote and remove the damaged-file steps. In their place I'll assert Ui.Boxes is empty right after the round-trip checks. With only one use of openFileDialog1 left, the local variable `open` isn't needed, so I'll pass the dialog straight to Ui.AnswerFileDialog. File.Delete at the start and end stays as it is. The damaged-file check, with its progress bar and visibility assertions, still matters. If it isn't covered elsewhere, it should get its own test, so each test names the one behaviour it pins down.